In the test scene, after zooming, the proton magic-number lines do not follow a vertical pan correctly, and the seventh proton line is labelled 126 although the proton script puts it at Z = 114. The scene should match the real chart, and a navigation test should guard this behaviour.

The scene builder makes one "Center" object and gives it as Center_obj to both the MagnicNumber_N and MagnicNumber_P markers. It also builds both sets from the same numbers, ending in 126. Each MagicNumber script pans its own centre, so with a shared centre the neutron and proton scripts probably fight over one object. The proton lines then do not track the vertical pan once the zoom changes. I plan to give each direction its own "_Center" object and pass each its own list of numbers, with the proton list ending in 114. That matches where the proton script places its seventh line. Sharing one centre and correcting for it afterwards would hide the conflict rather than remove it.

In NavigationTests, after the existing horizontal checks, the test should take child 6 of MagnicNumber_P. It zooms with "wheel 0.5" and records the line's y. It then drags by 0, -216 and asserts the line moved by exactly -108, to three places. It also checks that the label text on child 1 reads "114". This pins both the separate-centre panning and the marker numbers.